The trip map and details can show stale data after the passenger list edits the stored trip. They should reflect the latest saved trip. Separately, looking up a country's ISO code from its name should not depend on culture LCIDs, which are unreliable on some platforms.

In the map update path, the code checks CurrentViaggio and uses its flags and data to set things up. But CurrentViaggio is whatever the view model held before, and the passenger list can change the trip in storage meanwhile. The view therefore works from an outdated object. I plan to reload it from ViaggioPersistence.GetStoredViaggio() right before the null check. That means if storage holds nothing, CurrentViaggio becomes null and the existing null branch runs, which seems right. Whether this overwrites any unsaved in-memory edits still needs a look.

The country lookup builds each RegionInfo from culture.LCID. Many specific cultures on newer runtimes or mobile platforms report a custom or unsupported LCID, and the RegionInfo constructor can then throw. Building from culture.Name avoids this and should give the same region. A test should resolve a country name such as Italy to "IT" without throwing. Another should check that after the stored trip changes, the map reads the new values.